When the game boots, objects ignore the placement recorded for them in the scene settings. Every object sits at the origin with default rotation, scale, tag and layer, whatever the settings say. The Tuzeme canoe, the Boat and the Airplane also come up without the routes they travel along. None of them have their paths, and the Tuzeme and Boat lack their secondary paths (speed-up and training). Booting should rebuild the scene as the settings describe it, with objects placed where they belong and each vehicle able to follow its own paths. Only then does the headless game behave like the real one and give tests something meaningful to check.

Today `GameStart.Boot` builds every object through `Make`. `Make` creates the GameObject, parents it or leaves it inactive, and adds components. Component data probably comes from `SceneSettings(name, component)` when `Add` runs. Nothing reads settings for the GameObject itself, so the transform, tag and layer stay at their defaults. The vehicles are made with just their component types, so `Tuzeme`, `Boat` and `Airplane` never receive the path objects they move along. The trader already shows the fix. `Add(trader, typeof(Trader), canoe.GetComponent<Tuzeme>())` hands a reference into a component, and I can use the same overload for the routes.

For placement I add a `Place` step inside `Make`, after parenting and before any component is added. It reads the "GameObject" entry from `SceneSettings`, which may contain "tag", "layer" and a "transform" object with "localPosition", "localEulerAngles" and "localScale". Each key is optional. With no entry at all nothing happens. With no "transform" it returns after tag and layer. Vectors are parsed with `JsonUtility.FromJson<Vector3>` on the raw text, so the settings must write them as x/y/z objects. It matters that this sits in `Make`: every object gets it for free, and it runs before component Awake, so components see their final position. The camera still has its tag set explicitly afterwards, so that keeps working even without a settings entry.

Because settings are keyed by object name, the camera's name has to match its settings key. I rename it from "Main Camera" to "MainCamera", which probably matches how the settings file spells it. Anything that looks the camera up by its old name (the `Find` helper in the host program, tests) still needs a look.

For routes, I considered making the path a child of the vehicle. But a path must stay put while the vehicle moves, so each route becomes its own root object carrying a `BezierPath`. The nodes are that object's children. A small `Route(name)` helper makes and activates it and returns the component. That gives "TuzemePath" and "TuzemeSpeedUpPath" for the canoe, "BoatPath" and "BoatTrainingPath" for the boat, and "AirplanePath" for the plane. Each route is activated while it is being passed as an argument, so it is live before its vehicle activates. The vehicle's Awake or Start should therefore find a ready path. Whether `BezierPath` builds its nodes from settings or expects them already present is worth checking.

The canoe used to get both components in one `Make` call. Now it is made bare, gets `Tuzeme` with its two routes, then `TuzemeTempController`. That order keeps the `GetComponent<Tuzeme>()` passed to the trader valid. The boat and plane are split the same way, made first and activated after `Add`. The argument order for `Add` has to match whatever order the vehicle components expect their path references in. I should confirm that against the other files changing alongside.

A test should boot on a fresh folder and check the following:
- Each vehicle holds non-null path references.
- The path objects exist at the root under the expected names.
- An object with settings ends up at the recorded local position, rotation and scale, with the right tag and layer.
- An object without a "GameObject" entry keeps its defaults.
- The camera is findable as "MainCamera".